ShieldController keeps its ShieldOrientation reference in a private field whose name is misspelled as "shieldOrienation". Every method that touches the shield list repeats the typo. That makes the code harder to read and harder to search. It is part of a wider pass to clean up misspellings and vague names across the game scripts. The field should be spelled correctly everywhere it is used in this class. Shield behaviour must stay exactly as it is: reset, the full-health check and the active-ratio calculation.

ShieldController finds the "ShieldManager" object in Awake and caches its ShieldOrientation component in a private field spelled shieldOrienation. ResetShields, CheckFull and the method that returns the fraction of active shields all read shieldOrienation.ShieldList. ResetShields turns each shield off in turn, and turns index 0 and index Count / 2 back on in the same pass. CheckFull returns false as soon as CheckOn fails for any shield. The ratio method counts the shields that are on and divides by Count, cast to float. There is no logic problem here, only the misspelled identifier, which anyone grepping for "orientation" would miss.

I'm renaming the field to shieldOrientation and updating every reference in this class. I'm not wrapping it in a property or changing its access. The field is private with no modifier, so nothing outside ShieldController can use it, and the rename probably stays local. I should still search the project for the old spelling in case anything refers to it. It isn't public or marked SerializeField, so Unity shouldn't be serializing it, and no inspector or scene data ought to break. The type ShieldOrientation and its ShieldList member already use the correct spelling and stay unchanged. Other scripts are getting similar renames in the same cleanup: UpdatePostions, HighSpeicalsMix, and the misnamed straightSum in ProjectileManager. Those are separate from this file.

Behaviour must not change. A simple check is that the project compiles with no stale references. In play mode, ResetShields should still leave exactly indices 0 and Count / 2 on. CheckFull and the active-ratio method should return the same values for a given set of shield states as they did before the rename.